Capability values from the wireless API misbehave in hash-based collections. Two values that compare equal but hold different list instances can produce different hash codes, so a HashSet or Dictionary can keep both or fail to find one. A default-constructed value has null lists, and asking for its hash code throws. So even two empty capability objects cannot be put in a set together. Hashing should agree with equality for UserCapabilities, AdminCapabilities and Admin1XCapabilities, and it should not throw when a list is null. Two default WirelessCapabilities added to a HashSet should leave one entry.

Right now each of the three structs builds its hash from the list references themselves. UserCapabilities and AdminCapabilities combine SupportedAuthenticationMethods.GetHashCode() and SupportedEncryptionMethods.GetHashCode() through PRIME_NUMBER (397). Admin1XCapabilities chains four lists the same way, adding SupportedAuthenticationProtocols and SupportedPortTypes. A list's GetHashCode depends on the instance, not its contents, so two capability values that Equals reports as equal usually hash differently. That breaks the hash contract. A null list also makes the call throw a NullReferenceException. A default struct has null lists, so it can never be hashed.

Equals compares the list contents and ignores order. Whatever I hash therefore has to be the same for any two lists holding the same elements in any order. The list count has that property. It costs nothing and needs no walk over the elements. Using `?.Count ?? 0` turns a null list into 0, so default values hash without throwing. I could instead combine element hashes in an order-independent way, for example by XOR or sum. That adds work on every hash and gains little, because these lists are short enum-like sets. Values whose lists have the same sizes will collide more often, which costs some performance but is still correct. I'll keep the existing 397 chaining so the structure stays familiar.

On edge cases: a null list and an empty list now hash alike. That holds whether or not Equals treats them as equal, because unequal values may share a hash. What matters is that equal values never hash differently, and counts guarantee that as long as Equals really requires the same elements. I'll also update the PRIME_NUMBER summaries in all three structs, since they talk about combining list hashes and will now talk about counts. WirelessCapabilities probably builds its own hash from these structs or similar fields. I still need to check that it doesn't hash a list reference or a nullable member that would throw. Otherwise the set test would still fail there.

A test should add two default WirelessCapabilities to a HashSet and assert it holds a single entry. That checks both equality and hash agreement, and that nothing throws on null lists. It would also help to test two capability values built from separate list instances with the same elements in a different order, and assert that their hash codes match.